The Android project refers to the player states by names that do not match each other. The media player service uses NaoIniciado and Playing next to Pausado, and the player screen checks TOCANDO and ERRO. The shared player-state names are probably now Parado, Tocando, Pausado and Erro, so these references need to use them.

Everything should use that one set of names, with unchanged behaviour: a stopped or never-started player, a playing one, a paused one and an error. The project also needs to drop leftover imports it no longer uses, and the service's launch-screen reference has to resolve without ambiguity.

The media player service tracks its state through MediaPlayerState. The constructor starts CurrentPlayerState at NaoIniciado. The ExoPlayer listener raises Playing when the player reaches StateReady. A refused audio-focus request falls back to NaoIniciado and reports the "Não foi possível inicializar o player" error. The stop path raises NaoIniciado before it touches mediaPlayer. The OnStateChanged switch has cases for Playing, Pausado and NaoIniciado. The player screen's OnBackPressed compares against TOCANDO and ERRO. So one enum is referenced in three naming styles: English, Portuguese PascalCase and Portuguese upper case. That is almost certainly why the Android side is out of step with the shared enum, which I expect now uses Parado, Tocando, Pausado and Erro. I still need to confirm the enum's final member list before I touch call sites.

I will rename the references rather than add aliases to the enum. Aliases would keep two names for one state, and the confusion that caused this would stay. Each mapping is direct. NaoIniciado becomes Parado, because the service uses it both for never started and for stopped, and the switch case for it already sets StateStopped. Playing becomes Tocando, and TOCANDO and ERRO become Tocando and Erro. No case changes its body, so playback-state updates, foreground handling, notification cancelling and metadata monitoring stay as they are.

The Pausado branch needs care. It reports the paused playback state but stores Parado as CurrentPlayerState, and the comment beside it says CurrentPlayerState never holds Pausado. That rule stays, so I only update the comment and the stored value to the new name. Anything that reads CurrentPlayerState keeps seeing the stopped state after a pause. The OnBackPressed check still lets back navigation through only when the state is Tocando or Erro. It has to keep treating a paused player like a stopped one.

MainViewType currently refers to Radio.App.Droid.Views.InitView from inside the Radio.App.Droid.Plugins.Media namespace. A leading Radio there is looked up through the enclosing namespaces first, and with the view classes being reorganised the name could bind to something unintended. Qualifying it with global:: removes the lookup question. It is clearer than adding a using alias for a single reference. InitView in the Views namespace is the launcher activity, so the notification still opens the right screen.

The file imports Android.Support.V4.Content and Mindscape.Raygun4Net. If neither is used any more, I can drop both. Before removing them I will search the file for ContextCompat-style helpers and any Raygun client calls. The same cleanup applies to the player screen and the other views, where Android.Runtime, Android.Views.Animations and the log and shared plugin usings look unused. Other Android files may still use the old enum names, so a project-wide search for NaoIniciado, Playing, TOCANDO and ERRO is needed.

A test should pin down each state transition:
- A newly constructed service reports Parado.
- Reaching StateReady raises Tocando.
- Pausing reports Parado to listeners and leaves CurrentPlayerState at Parado.
- A denied audio-focus request yields Parado together with the error message.
- Stopping raises Parado even when no player exists.

On the view side, back navigation should go through only for Tocando or Erro.